In the dialog for picking the basic, generic and specific device and the command classes, the three drop-downs and the checked list show each entry's raw default text instead of the readable names the form is meant to show. Entries should appear properly formatted so users can tell them apart.

The form builds its controls in code rather than through the designer. Each combo is set up in a loop that sets its label, style, bounds and SelectedIndexChanged handler. Afterwards, comboSpecific and listClasses (and probably the other two combos) get a Format handler, FormatItem. A ListControl raises Format only when FormattingEnabled is true, and that property defaults to false. The designer normally sets it, but nothing here does, so FormatItem never runs and each item falls back to its ToString text.

The simplest fix is to set FormattingEnabled on each combo inside the loop and on listClasses next to its Format hookup. I don't want to override ToString on the model classes, because that would change their text everywhere else. I also don't want to fill the lists with plain strings, because SelectedItem and the checked items need to stay the real objects. A test should check that GetItemText on each control returns FormatItem's output rather than the object's ToString.